Several windows and HUD buttons in the test host do not behave as in the game. Closing the network-creation window also takes down the network window beneath it. The tablet achievements window is set up with five page buttons although it has only three. The mail button is wired under the wrong name. The highscore and points toggles in the satisfaction menu are not treated as HUD window buttons, so clicking one again neither closes nor reopens its window. These gaps break the inbox, highscore, points, network and tutorial scenarios, and they need to match the real prefabs.

The host hooks the blank-prefab loader to prepare each window before the game sees it. One step uses a list of window names, `over`, for windows that open on top of another window. Their close button closes only that window. "create_network" is not in the list. So when the creation window's CloseBtn is pressed, it acts like a normal top-level window and probably dismisses the network window as well. The network scenario needs the opposite: close the creation window, the network window stays visible, and btn_create can open the creation window again. Adding the name to the existing list is the smallest fix. The list already holds similar nested windows such as network_info and network_donation_overview, so I don't want a separate mechanism.

The achievements setup wires page buttons in a loop from 1 to 5 for both layouts. The comment says the phone and tablet prefabs differ, and the tablet's pagination wrappers only go up to page_03_btn. So on the tablet, Find for page_04_btn and page_05_btn probably returns null, and calling gameObject on that throws. The loop's upper bound should depend on the `phone` flag already computed for that path: five on the phone, three otherwise. The comment should say the same. I'm keeping the per-layout method names as they are. I could have guarded each Find with a null check instead, but that would hide a genuinely wrong path. A bound that matches the prefab is clearer.

In the HUD, the list of paths tagged "GUI_btn" is how the tutorial unlocks window buttons by name and how a closing window makes them clickable again. It still names BottomMail/btn_inbox, but the mail button sits at BottomMail/gui_mail. The highscore and points buttons live at PlayerInfoTab/SatisfactionMenu/toggle_highscore and toggle_points, and neither is in the list. So after their window opens, a second click does not reach them as a HUD window button. Adding both paths and correcting the mail path fixes this. The _blink child under BottomMail is set up separately and stays as it is. Other code or data may still refer to the old btn_inbox, btn_highscore or btn_points paths, and I need to check that.

One edge case: the tutorial's first step unlocks the mail. That only works if gui_mail carries the tag the unlocking searches for, so the rename matters for the quest flow and not only for the inbox. The toggles must also survive a close and reopen cycle. A window closing should leave them clickable, not stuck inactive.

Tests should pin down the following. Inbox scenarios open through gui_mail. The first tutorial step leaves the mail clickable and the inbox opens. Highscore and points toggles close their window on a second click and reopen it on a third. Closing GUIWindow_create_network leaves GUIWindow_network visible, and creation still succeeds afterwards. The achievements window reached from another player's profile shows page_01_btn and page_02_btn as the only active page buttons.